The test helpers for the SMS tray tool need two fixes. First, the dialog helper answers only the first message box an action opens and reports only its caption. Actions that show several boxes in a row, such as Form1's Button3 showing "False" and then a no-internet warning, cannot be driven or checked, and captions say little about what the user was asked. Tests should get back every box's message text in order. Second, tray icons left behind by tests make the test process fail at exit under Mono, so they should be cleaned up while the display connection is still open.

Right now `Answering` starts a 100 ms timer. On the first tick that finds a modal form, it stops the timer, records `box.Text` (the caption) and sets `DialogResult`. A second box opened by the same action is never answered, so the test would hang. The caption is also a weak thing to assert on. I'll keep the timer running for the whole action and collect one string per box, so the function returns a `List(Of String)`. Once a box's `DialogResult` is set it may stay in `OpenForms` for a tick, so the search must skip modal forms whose `DialogResult` is no longer `None`. Otherwise the same box would be counted twice. Mono's message box form keeps its message in a private `msgbox_text` field, so I'll read that by reflection. This ties the helper to Mono, and the doc comment should say so. The existing caller in `CloseAsksAndEndsTheRunOnlyOnYes` has to switch to checking `.Single()` starts with the exit question. The internet-check test can then drive `Form1.Button3` and assert both texts in order.

For the exit failure, the cause is probably that Mono's `NotifyIcon` finalizer runs after the X connection has closed at process end. `ResetRunFolder` already disposes every open form. Disposing `asFrmSMS` evidently doesn't dispose its `ni1` icon, so I'll fetch that private field by reflection and dispose it before the form.

There is still the tray left by the last test. `Servers.Dispose` runs while X is still open, so calling `ResetRunFolder` there as well cleans up at the end of the run. A comment should explain why the cleanup lives there. Tests should pin down that two boxes give two texts in order, and that a single box gives exactly one text.